The VLM plugin's endpoint for loading a document's virtual bookmarks has no test coverage. It is not checked that bookmarks stored for a document come back with their titles, or what the endpoint returns when a document has none. I want integration tests that cover both cases. These pin the response contract clients depend on and catch regressions in the load path.

The integration tests in the VLM plugin region already post to other bookmark endpoints and look at the body, for example checking that it contains "BookmarkInfo". Nothing exercises /api/vlm/bookmark/loadVirtualBookmarks, so its output for a real stored document, and its shape when nothing is stored, are unverified. I will add two facts at the end of that region and will not touch production code.

For the populated case I need real rows. I resolve the database container from DbTestSettings.ServiceContainer() and give a VlmFile a unique id built from a GUID, so parallel or repeated runs don't collide. Then I create the DMS document, insert a root-level VlmBookmark with a recognisable title, "Quality Overall Summary", and attach a VlmBookmarkAttribute to it. I attach the attribute because the load probably joins bookmarks to their attributes, and a bookmark without one might be filtered out. I assert that both inserts succeed so that a setup failure doesn't look like an endpoint bug. Next I post the existing UnstoredDocument template with the same id and check for OK plus the title in the body. A substring check keeps the test loose about the surrounding JSON.

For the empty case I use a fresh GUID-based id that has no data and assert the exact body {"virtualBookmarks":null}. That fixes the current serialization: null, not an empty array. Whether null is ideal for clients still needs a look, but pinning it exactly makes any change to it deliberate.